The cashier transaction business class, like the rest of the business layer, still wraps every caught exception through the old VSTLError helper before rethrowing it. The project's error handling is being standardised on LANVOVEXError, so these catch blocks need to go through it as well. Errors raised by the cashier validation and insert routines should then be wrapped and reported the same way as everywhere else in the business layer. The method name and module tags stay as they are.

Each catch block in bCashierTransactions does the same thing: it takes the exception, the procedure name (either the ThisProcedure variable or a literal such as "IsTrnExistsInCashierNo") and gModuleName, passes them to VSTLError, and throws whatever comes back. The Finally blocks release LAccounts, dCashierTrn, MyChequeBook and the insert object. The switch is happening across the business layer: bCustomerDefaults, bChargeCalc, bChargeCalcARS, bStandingInstruction, bAccountMaster, bAccounts, bIBTaxPayment and others all move to LANVOVEXError with the same three arguments. If this class kept the old call, cashier errors would be the odd ones out. I'm swapping the helper name in all five catch blocks and nothing else. The argument order, the procedure-name strings and the Finally cleanup all stay the same. Adding a shim that forwards VSTLError would leave two names in circulation, so a direct rename across the project is cleaner.

I still need to confirm that LANVOVEXError is declared with the same signature and that it returns an exception rather than throwing one itself. I also need a project-wide search for any VSTLError calls or comments left in files outside this set. A test should force a failure in, for example, IsTrnExistsInCashierNo and check that the thrown exception comes from LANVOVEXError and still carries the procedure name and gModuleName. It should also check that the Finally cleanup runs on that path.